When a hanger provider is not at the world origin, or is rotated, items it hands out end up in the wrong spot. The starting position they are asked for is read as a world place rather than a place within the provider. Items should sit at their requested starting place relative to the provider wherever it stands, and a test should cover this.

Right now RequestRenderer applies the LocalTransform to the fresh item while the item still has no parent, so the position lands in world space. Then it assigns item.transform.parent = transform. That property setter keeps world position, so Unity rewrites the local values to keep the item fixed in the world. For a provider at (10,0,0) turned 90° about Y, an item asked to be at (1,2,3) ends up with some other local offset and does not follow the provider's frame. The doc comment already hints at this confusion.

I'll switch to SetParent(transform, false). It keeps the local values that were just applied, so the starting position means "within this provider." I also need to update the summary to say that. Reordering so that the item is parented first and then the transform applied would work too, but the one-call fix is smaller and keeps the current order. The test should move and rotate the provider before the request. Then it checks that the item's parent is the provider and that localPosition equals the requested (1,2,3) exactly. I need to give the prefab a DefaultBounds and a list item component so the provider can build the item. Probably also worth a look: other providers that assign parent the same way.